In UIControl, the code that builds the shareable screenshot blends a logo and a title onto the game screenshot. It names the overlay pixel `colorScreen`, which reads as though it came from the screenshot, while the real screenshot pixel is `colorGameScreenShot`. Anyone working on the blend has to stop and work out which pixel is which. The same kind of misleading name turns up in a few other scripts. I want the overlay pixel named after what it actually is, so the blend is easy to follow. Behaviour must stay exactly the same.

Both overlay loops in UIControl, one for `screenAdditionShareGPLogo` and one for `screenAdditionShareTitle`, work the same way. Each one reads a pixel from the overlay texture, multiplies it by its own alpha, and then sets the alpha channel back to the original alpha. Next it reads the matching pixel of `ScreenModifiedImage`, offset by `positionLogo` or `positionTitle` and scaled by one minus that alpha. The sum of the two is written back. The existing comment already calls this a premultiplied "over" blend. The problem is that the overlay pixel is called `colorScreen`, right beside `colorGameScreenShot`. That makes it look as if both values come from the screenshot. The premultiply step then seems to be applied to the wrong image, and the overlay contribution is hard to spot.

I'll rename the variable to `colorAddition` in both loops. That matches the `screenAdditionShare...` source fields, and it sits well next to `colorGameScreenShot`. I'm only renaming, not pulling the two loops into a shared helper, even though they are nearly identical. A helper would be a structural change, while the goal here is readability with no change in behaviour. Each variable is local to its own loop body, so reusing the same name in both loops causes no clash. The arithmetic, indexing, offsets, and `SetPixel` calls all stay as they are.

Other scripts get the same treatment. In NotificationManager, `notificationRemainderId` becomes `notificationReminderId`, still set to 14. In CatchedItem, the float timer `timePocketFlag` becomes `timePocketCounter`. In CoinsRainBehaviour, the `textClock...` locals that hold the payment canvas become `textPayment...`. In WorldBuilder, the corner-named locals that actually hold edges become `randomEdge` and `auxEdgeNormal`. All of these are private fields or locals. Before finishing I should still search for any remaining references, because a field used from elsewhere would otherwise break the build.

Because only names change, a test should confirm that the composited share image is pixel-for-pixel identical to the one produced before the rename. Good inputs would be a half-transparent logo pixel and a fully transparent one. The test should also check that the reminder notification still uses id 14, so rescheduling still replaces the earlier reminder. Beyond that, a clean compile is the main check.